The SplineSegment wrapper is incomplete. It can set a segment's start and end points but cannot read them back, so those points cannot be retrieved from managed code. It also has no single guarded path for releasing the native segment. Both pieces should match the other wrapper classes, so reading points and disposal behave consistently.

Today SplineSegment holds a HandleRef named `self` and a `disposed` flag, and it declares the native `SplineSegment_dtor` and the getStartPoint/getEndPoint entry points. The only wrappers around them are the protected setters, which pass `SplinePoint.GetSelf(point)`. Nothing reads a point back into a managed SplinePoint. The other wrappers, including UlonNode, Widget, Viewport and TerrainDetail, are getting the same pair of pieces, so I follow their pattern. Each getter calls the native function and returns null when the pointer is IntPtr.Zero. Otherwise it wraps the pointer in a new SplinePoint through the internal pointer constructor. The delete routine is a protected virtual method that calls the native dtor only while `disposed` is false and then sets the flag, so the dtor runs at most once.

The getter returns a fresh wrapper on every call. Reference equality between two reads therefore doesn't hold, and I need to check that those wrappers don't take ownership of the native point and free it. I still need to confirm whether Dispose and the finalizer route through this method. Tests should pin down null for a zero pointer, a round trip of set then get, and a single dtor call across repeated deletes.